The background-paint code still refers to the paint-bar flag enumeration by its old name, PaintBarFlags. That enumeration now goes by PaintBar, and the code has to use that name so the project builds and the background, back-colour and snapshot paths keep working as before.

The background routine tests paintInfo.paintBar against three flags: Background, SnapDisable and SnapEnable. If Background is set, both the frame and actual rectangles cover the whole control. If SnapDisable is clear, only the chart back colour is picked up. Otherwise, when SnapEnable is clear, the back offset is taken from the control rectangle's left and top. Each test casts both sides to int and masks them. The only trouble is that the enumeration these tests name is now called PaintBar, so PaintBarFlags no longer resolves.

I am keeping the int casts and the masking logic exactly as they are and changing only the type name. That way the branch behaviour cannot drift. Adding an alias for the old name instead would leave two names for one set of flags. Other places that still say PaintBarFlags probably need the same rename, so I will search the project for them. A test should show that each flag combination still picks the same branch: full-control rectangles, chart back colour, or the snapshot offset.